Throughout the codebase, the product edition returned by SoftwareUtils.checkVersion() is compared against bare integers (0, 1, 2, 3, 4, 6 and so on). Readers must remember that 0 means InfoNido Admin, 4 means InfoMaterna Edu, and so on. The only help is scattered comments, which can drift. Replace these magic numbers with named edition values everywhere they appear, including switch statements, so the code says which edition it means. The numbers behind each edition, and every existing branch result, must stay exactly as they are today.

In this file, six methods start with the same preamble. Each calls InfoNido.SoftwareUtils.checkVersion() and stores the result in checkV. It sets asilo to "Nido" when checkV is 0, 1 or 2, and to "Materna" when it is 3, 4 or 5. Any other value makes it bail out: the first method returns 0, and the others return false. Several other files repeat the same pattern. They have tipoAsilo blocks, login and user-loading paths that test for 1 or 4, admin-tree code that tests for 0 or 3, and a switch over checkVersion() that picks a filename with case labels 0 to 4 and 6.

The problem is readability and fragility, not behaviour. The meaning of each integer lives only in comments such as "case 0: // InfoNido Admin" and in the header note of the first method. That note says 0-2 selects "Nido" and 3-5 selects "Materna". A literal like `== 4` in executeLogin gives no hint that it means the InfoMaterna Edu build, so a wrong digit would compile and go unnoticed.

My plan is to give each edition a named constant on SoftwareUtils, next to checkVersion itself: VER_INFONIDO_ADMIN, VER_INFONIDO_EDU, VER_INFONIDO_VIEW, VER_INFOMATERNA_ADMIN, VER_INFOMATERNA_EDU, VER_INFOMATERNA_VIEW and VER_INFOASILO_SYNC. Then I replace every literal comparison with the matching name. I considered an enum, but checkVersion returns int and callers hold the value in int locals such as checkV and checkVersion. An enum would force casts or a signature change across many files for no gain in this pass. I also considered collapsing the repeated Nido/Materna preamble into a helper, and getAsiloVersionString already does something similar. That would change control flow in six methods here and more elsewhere, so I am keeping this step a pure rename.

The constants must be `const int`, not `static readonly`. The filename switch uses them as case labels, and C# only accepts compile-time constants there. Their values must be exactly 0 through 6 in the order the comments describe, or every branch silently changes meaning. Value 5 has no case in the filename switch fragment I have, and I leave that untouched. Value 6, the sync edition, is named VER_INFOASILO_SYNC. It still falls into the final else in these six methods, so they keep returning 0 or false for it. Any unknown value also keeps taking that path. The header comment in the first method still states the ranges numerically. It stays accurate, but it is probably worth a later look so it refers to the names.

Beyond this file, the same substitution has to go into the other classes. These are getAsiloVersionString, executeLogin, getLoginEnable, loadUsers, the permissions tree builder, the tipoAsilo blocks and both filename switches. I also need to search the rest of the project for remaining `checkVersion() ==` or `checkV ==` literal comparisons, so no mixed style is left behind.

Because nothing should change in behaviour, a test should pin the constant values themselves. It should assert that VER_INFONIDO_ADMIN through VER_INFOASILO_SYNC equal 0 through 6 respectively. Where checkVersion can be controlled, a test should also check that each value maps to the same asilo string or early return as before. That means 0 to 2 give "Nido", 3 to 5 give "Materna", and 6 plus anything else take the else branch. The filename switch should still pick the same file for each edition.